The dialog tests lack coverage of the name entry dialog: nothing checks that OK stays disabled until the user types a name not already taken (ignoring surrounding spaces), or that the entered name comes back trimmed. Also, the layer-type assertion in the device-removal test compares an array against a lazy query, which is fragile.

NameEntryDialog is built from a list of existing names plus a flag, and it exposes EnteredName. I want a test proving it only accepts a new name. It starts empty, so OK should be disabled. Typing " Left ", which is just padding around a name already in the list, must keep OK disabled. Typing " Right " must enable it, and EnteredName must read "Right" with the spaces trimmed. I get the private nameTextBox and okButton through the existing Field helper instead of adding accessors to the dialog. I pass false for the flag without assuming what it controls; that probably needs a look. The dialog goes in a using block so it is disposed.

In the removal test, Assert.Equal currently compares a LayerTypes array with the result of project.Layers.Select. That puts an array on one side and a lazy enumerable on the other, so the overload xUnit picks and how it reports a failure are less clear than with two arrays. Calling ToArray on the projection makes both sides arrays. The expected order, Effect and then Dmx, does not change.